Drag timing and swipe speed come out wrong whenever the game's time scale is not 1. When the game is paused or slowed, drags report distorted or zero durations and speeds. Drag timestamps and speed should follow real elapsed time, so touch gestures stay consistent no matter what the time scale is.

The touch handling stamps every drag sample with Time.time. That happens when a TouchDrag is created on TouchPhase.Began, on each state.drag.Add while the finger moves, and on the final Add before NotifyDragEnded when the end position differs from the last recorded one. Time.time is scaled, so with timeScale at 0 every sample gets the same timestamp. With slow motion the intervals shrink. Any speed computed from position deltas over those intervals then blows up or is meaningless, and user input depends on game speed. Input is a real-time event, so all three call sites should use Time.unscaledTime.

All three have to change together, because mixing clocks inside one drag would corrupt the deltas. The drag event's documentation for dragStartTime, dragCurrentTime and dragSpeed also needs updating to say unscaled time and pixels per unscaled second. Consumers that compare these values with Time.time probably need a look. A test should run a drag with timeScale set to 0 and to 0.5 and check that the reported speed matches real time.